When the numeric input loses focus, text that carries its unit suffix (for example a number followed by the unit) is not recognised as a number, so the minimum/maximum check never runs. Empty input also becomes a number rather than text, and a value that gains a leading minus sign is not carried into the later text handling. Focus loss should validate such values, and the formatted text should stay consistent.

In the focus-lost handler (where args.NewValue is false), I currently hand vm.CurrentText straight to double.TryParse. When the displayed text includes vm.Unit, the parse fails, tempValue is set to 0, and the Minimum/Maximum clamping is skipped. I will cut the text at the first occurrence of vm.Unit and trim it before parsing, and I will guard against a null CurrentText, which the old ToString() call would throw on. I only strip when the index is greater than 0, so a unit at position 0 or an empty unit is left alone. I still need to check that Unit is never null, because IndexOf would throw on null.

In the text-shaping path, after I prepend "-" to newValue, the local text still holds the old string, so the splitter handling below uses stale input. I will assign newValue back to text. The empty-text fallback currently stores vm.Minimum as a double, and the existing comment admits that the later string-only steps skip it. I will store vm.Minimum.ToString() so it follows the same path as other text. Tests should cover a focus loss with a unit-suffixed value that is out of range, a null CurrentText, a negated value that contains the splitter, and empty input that produces the minimum as a string.